In the internal memory node classes, the local that holds the looked-up memory cell during node removal is named `_Memory`. That underscore-prefixed, capitalised name reads like a field. It sits right next to the real `Memory` property, which invites confusion. Local names should follow normal camelCase convention, with no change in behaviour.

In the removal path of this node, after `ResetNode()`, the code fetches the cell by `_Address` from `MemoryMap.Instance.GetInt` with `MemoryType.Internal`. It detaches `Memory_PropertyChanged` from that cell, clears its `Name`, then calls `MemoryMap.Instance.Update()`. The logic is fine. The problem is the local's name, `_Memory`. Underscore-plus-Pascal is the style this class uses for fields such as `_Address`, so a reader can mistake the local for a field, or confuse it with the `Memory` property. I'll rename it to `memoryInt`, which matches the cell's type.

This is part of a consistency sweep. The sibling float, timespan and bit nodes get the same rename, and the node factory's Pascal-cased locals become camelCase, so I keep the naming pattern identical across them. Nothing observable changes: same lookup, same unsubscribe, same name clearing and update order. Existing tests that remove a node and check that the cell's name is cleared and its handler detached should still pass.